The search box's got-focus handling is an inline anonymous handler, unlike the search box's other event handlers, which are named methods. It cannot be referenced or detached. Focus handling should be consistent, and focusing the box should still mark search text as focused in the view model.

The constructor wires txtSearch's KeyDown, KeyUp and LostFocus to named methods. GotFocus instead gets a lambda that sets viewModel.SearchTextIsFocused to true. txtSearch_OnLostFocus resets the layout margin and sets the flag back to false, so the pair is split between a method and an anonymous delegate. A lambda cannot be removed with -= because a new lambda is a different delegate instance. So if the page ever has to drop its search-box subscriptions, which the nearby comment about handler removal and page lifetime suggests matters here, GotFocus would be the one it cannot drop.

I'll move the body into a txtSearch_OnGotFocus method placed right after txtSearch_OnLostFocus, and subscribe with that method name. The behaviour stays the same. I still need to check whether the other handlers are detached anywhere, and if they are, add GotFocus to the same spot. A test should confirm that focusing the box sets SearchTextIsFocused to true and that losing focus still sets it to false.